Sending a set of screen pictures to a K2 pad only goes part of the way. The service sends one group from BinFullPaths and then reports the result to the app, so any later pictures are never sent. A K2 pad connected in DInput mode does worse: its packets are sized for XInput rather than for a DInput report, and its transfer never properly finishes. All groups should go to the pad in order, over XInput or DInput. The app should get a single final result, after the last group or after the first group that fails.

Today the K2 data handler reads `cmd.Length - 4` bytes from `ResoucesStream` into every D1 packet and sends the command unchanged, whatever the connection. On XInput that works. A DInput output report probably holds only the 5A A5 header, the sub-command, `K2PerPackageDataLength` data bytes and the checksum, so full-size packets do not fit. The handler also has no check for a spent stream, so it keeps building and sending D1 packets. The comment I want to write says an XInput pad sends its own D2/D3 reply at the end, and I infer a DInput pad does not. If so, a DInput group never completes. The result handler closes the stream, fires the single-picture callback, and always sends `ApplyScreenPicResult`, so only one group ever goes out.

For DInput I read only `K2PerPackageDataLength` bytes into each packet. At send time I cut the command to that length plus four and recompute the CRC over the shorter frame, because the checksum has to cover exactly what the pad receives. The result is then wrapped with `DongleCommand.Frame`. The K1 service needs the same `DongleCommand.Frame` wrapping on its DInput send, so both paths build their reports the same way. I considered shrinking the packet buffer itself, but the XInput path still needs the full length, so reading and trimming by mode is simpler.

When the stream is spent, the end packet has already gone out. On DInput I treat the pad's next answer as the group result and pass it to the result handler as 0xD2 with the current group number. On XInput I just return and wait for the pad's own D2/D3. In the result handler, if `ret == 0` and `CurrentGroupNum` is below the length of `BinFullPaths`, I start the next group with `StartWrite` and skip the app result. A failed group, or a null `BinFullPaths`, falls through and reports right away.

The test should use two pictures of two DInput-sized packets each. The pad answers every report with result 0. It should check that the success result reaches the app with `CurrentGroupNum` 2 and that exactly eight reports go out: a D0, two D1s and a D2 per picture, with nothing after the last. The K1 DInput test should check that four reports are written, the start plus three picture packets.